The test harness only simulates a mouse press as a one-frame "down" event, so a press held over several frames is not seen as held. Game scripts that poll whether the mouse button is held should react to a simulated mouse press across all its frames, just as they do with touches.

The press helper loops over `frames`. On the touch path it sets a single touch with `Began` on the first frame and `Moved` after. On the mouse path it calls `Input.SetMouseButtonDown(i == 0, ...)`, which probably carries only the down flag. So after the first frame nothing is reported as pressed. `ComenzarTiempo` is moving from `GetMouseButtonDown(0)` to `GetMouseButton(0)`. With only a down flag, the simulated click would likely be missed on every frame except the first. I still need to check how the stub handles that first frame.

I want one setter that takes both states, `SetMouseButton(held, down, position)`. Setting held and down together keeps them consistent within a frame, which two separate calls might not. During the loop the button stays held and is "down" only when `i == 0`. The release then clears both at `Input.mousePosition`. With `frames == 1`, press and down fall in the same frame and the release follows right after. The `Input` stub has to gain this setter and a held state that `GetMouseButton` reads. Any other callers of `SetMouseButtonDown` need a look. A test should check three things: held is true on every frame of the loop, down is true only on the first, and both are false after the release.